The test suite leaves three behaviours unchecked. The quiescent and alarm totals are not tested once a repeater, several sounders and accessories with a quantity above one are in the project. Nothing checks that a loop with one sounder too many shows the loop warning. And nothing checks that cancelling the edit-prices dialog leaves the currency as it was. Each of these could regress without any test failing. I want the existing tests extended so that these totals, the warning and the cancel path are fixed by assertions.

The battery test currently stops after checking that txtbatneed reads "12" and that errorProvider2 shows no error on lbltotal. The loop section test stops after the section and cable values and seccao equal to 80. The price test adds a JR-2L PANEL, opens editPriceToolStripMenuItem once with a reply that sets 1000 and presses btnok, then asserts a single "Edit prices|" box and a currency of USD. So the totals with mixed device types, the sounder limit and the cancel path are not covered. I extend these three tests instead of writing new ones, because each already has the project state the new checks need.

In the battery test I click btnrepeater and add a JR-REPEATER, click btnsirene and add two CS-15 SOUNDER, then click btnacessories, add an MPX-LED (16Z) and set its quantity cell [1, 0] in acessoriosDataGridView to 2. An Enter key-up on sistemaDataGridView then recalculates, and I compare txtquistotal and txtalarmtotal together with "190" and "445". Setting the quantity cell directly checks that the totals use the quantity, not just the number of rows. In the loop test I set column 2 of row 3 in laco1dataGridView to 32 and add one VULCAN-R SB. That makes 33, one over the limit, and txtcomentlaco should then equal a.Text(155). Testing the count just above the boundary is what matters here.

For the price test I queue DialogResult.Cancel and open the dialog first, then assert the currency is still EUR. Only after that does the existing edit reply run. The dialog now opens twice, so the single-box assertion has to become a two-element check that both boxes are "Edit prices|". The reply order must match the click order, or the Cancel would be used by the wrong dialog.